The authentication service has fallen out of step with the code around it. The telemetry helpers now sit in their own namespace, and the CTQ start call and the platform enum have different names, so this service no longer builds. Worse, the navigation parameters it sends do not match what the signup, main, SSO and splash screens read. The telemetry context id, the quick-registration flag, the SSO start and end URLs and the logout reason can all arrive empty. The service should build again and hand each screen the values it expects, under the names that screen reads.

Today the service reaches everything telemetry through a `Telemetry.` prefix: `Telemetry.CTQContext` in the signature of `Authenticate`, and `Telemetry.CTQ.GetContext`, `Start`, `ResumeAll` and `PauseAll` elsewhere. The CTQ types now live in `Chat.Core.Helpers.Telemetry`, which is where the new chat service files import them from and where `CTQContextExtensions` is declared. So I add that using and drop the prefix everywhere, rather than spelling out the full namespace at each call. That matches how the neighbouring services refer to `CTQContext` and `CTQ`. `CTQ.Start` also takes a differently named flag now, so the `startIt: true` argument in the activation branch of `OnLifetimeChanged` becomes `trackDuration: true`. I should confirm that flag's meaning really is the same before relying on it.

The bigger problem is quieter than the build break. `ShowViewModel` passes anonymous objects, and as far as I understand MvvmCross it matches the property names to the target view model's parameters by name. A mismatch does not fail. The value is simply dropped and the target falls back to its default. So `ctqId` needs to be `ctqContextId` for both `SignupViewModel` and `MainViewModel`, and `quick_registration` needs to be `afterQuickRegistration`. The SSO request's `start` and `end` go out as `authUrl` and `authEnd`, and the splash screen gets `reason` rather than `logoutReason`. These names come from what those view models probably read now, so I need to look at each one's init parameters to confirm the spelling and the types. Renaming the receivers instead would only shift the mismatch to any other callers that already use the new names.

`GetContextId` is an extension that returns 0 when the context is null, so passing it is fine even if `CTQ.GetContext` returns nothing for an unknown id. The receiving screens have to treat 0 as "no context". `Authenticate` still calls methods on a `ctqContext` that defaults to null without checking it, and the existing comment already puts that on the callers. The `from_notification` key on the main screen stays as it is. I should still check that `MainViewModel` reads that exact name.

The platform check compares against `Platform.Android` today. The device service now reports a `PlatformType`, and the Android member is `Droid`. The meaning has to stay the same: clear the back stack before the logged-out screen on every platform except Android. A careless swap here could reverse the condition, so I keep the `!=` as it is.

The rest of the handler keeps its shape. A successful authentication still goes either to signup or to main, and only the main path then clears the back entry. A logout with a reason still goes to the splash screen. Deactivation and closing still pause the `AppInBackground` partial, and activation resumes it after starting a fresh `AppActivation` context. Other callers of `Authenticate` that pass a context may still use the old `Telemetry.` prefix and will need the same import. That should probably be checked across the project.

A test should capture the navigation requests and pin down the keys and values each one carries. The main screen should get `ctqContextId` and `afterQuickRegistration` taken from the message. The SSO screen should get `authUrl` and `authEnd` from `Settings.Instance.SSORequest`, and the splash screen should get `reason`. I also want to cover a null context resolving to 0, and that the back stack is cleared on the logged-out path for a non-Droid platform but not for Droid.